The daily bonus mystery gift code picks, stores, counts and displays the mystery reward using a general reward-type enum. It also credits coins with a gameplay event id and finds the coin icon through an older collectible-type enum. Other parts of the game use their own sets of ids for the same things, such as the login-day reward selection and the collectible lookups. Because of this, a reward picked in one place may not match what this screen compares against. I want this screen to use the same shared mystery-reward, cash-source and collectible ids as the rest of the game.

When the gift is resolved, the code picks a reward in one of three ways. If both kinds are available, it calls GetRewardItemId on the probability info and falls back to a "none" value when that returns -1. If only a booster pack is available, it picks the booster value. If only chef hats are available, it picks the chef hat value. In the two single-kind cases it also calls IncrementItemCount on the group's SCDistributionInfo with that same value. A switch then loads the mystery booster pack info or builds the chef hat reward item. All of these values come from SCRewardTypes. The display path reads GetMysteryRewardType, turns a booster result into coins when the current booster pack CanDisplay or IsActive, and switches on the result to pick render children. Crediting coins sends SCGamePlayEvents.CashDailyGift and looks up collectibles with SCCollectibleTypes.eCollectibleTypeCoin.

The root problem is that the same idea is spelled with several unrelated enums. The login-day code makes the same booster-or-hats choice and feeds the same distribution counts, and it is moving to a mystery-reward enum. The stored mystery reward type and the per-item counts are probably read across these paths. If this file keeps SCRewardTypes, the numbers it writes and the numbers in its switch cases may not match what the other path writes. A booster result could then fall through every case, and the distribution balance could be counted under the wrong key. The same applies to collectibles: other files are being moved from TROPHY_TYPE, SCCollectibleCategories and SCGameEntityCollectibleTypes to one subtype enum. The coin lookup here should use that same enum so it asks GetGameEntityList for the same subtype.

I could keep SCRewardTypes and add a small translation at the boundary. But the value goes into persisted state and into distribution counters, so a translation would have to sit at every read and write, and one missed spot would bring the mismatch back. Switching every comparison, assignment and IncrementItemCount call to SCMysteryRewardType keeps the picker, the counters and both switch statements on one vocabulary. For the cash event, SCEventCashSourcesByLevel.eSCEventCashSourcesByLevelAttributeSourceGiftbox names the gift box as the source of the cash. That is what SendCashSourcesByLevel reports, and the generic gameplay event id does not say this.

Some edge cases have to keep working. The -1 fallback must still produce the enum's "none" member, so neither switch arm runs. The booster-to-coins fallback in the display path must still turn into the coins member of the same enum, or the coins branch becomes unreachable. IncrementItemCount keys need a look: they have to match the item ids that GetRewardItemId and the probability info use, otherwise the counts drift away from the configured distribution. The coin credit path already handles an empty collectible list by only sending the event, and that guard stays.

Beyond this file, every other reference to SCRewardTypes for mystery gifts, SCCollectibleTypes, SCCollectibleCategories, TROPHY_TYPE and SCGameEntityCollectibleTypes needs checking. That includes the special decor image path code, the storage and collectible selection code, and the cash collect dialog. Any leftover spot would mix numbering schemes again. Only once nothing references the old enums can they be considered for removal.

A test should check several things. When only a booster pack is available, the stored type is the booster member, the distribution count rises under that member, and the switch loads the mystery booster pack info. The chef hats case should behave the same way. When the booster is already active or displayable, the display chooses the coins branch. A forced -1 from GetRewardItemId should lead to no reward branch. Crediting coins should send the gift box cash source with the right amount and request the coin subtype from the entity manager.